The scrapers that download an episode listing page keep the downloaded HTML in a local named `readToEnd123`. The name says nothing about what the string holds, which makes the regex-parsing code harder to read. Give it a clear, descriptive name wherever this pattern appears, with no change in behavior.

Here the code opens the URL with a WebClient, reads the whole stream as UTF-8 into `readToEnd123`, and closes the stream. The full page is then cut down to the slice from `全部剧集" data-site` to `猜你喜欢`, and each `<li  title='…` entry in that slice is matched to pull out the href and the title. The variable is only a holder for the raw page HTML, and the trailing digits carry no meaning, so I am renaming it to `pageSource`.

Another scraper reads its source URL the same way and feeds the same badly named variable into its `hidstat=` regex. It gets the identical rename so both places read the same. Because this is purely a local rename, the regexes, the encoding, the point where the stream is closed and the loop bodies all stay exactly as they are. I will search for any other `readToEnd123` still in the project. No new test is needed; the existing scraping behavior should come out unchanged.